ToDoubleEx and ToFloatEx read JSON numbers with the device's current culture. On devices set to a locale that uses a decimal comma, such as German, a value like 2.5 fails to parse or is read as the wrong number. JSON always writes a decimal dot, so these conversions should return the same value whatever the device's regional settings.

Today ToDoubleEx calls double.TryParse on jsonData.ToString() without a culture, and ToFloatEx does the same with float.TryParse. That overload uses the current culture's number format, as the existing comment admits. Under de-DE the dot is the group separator, not the decimal one, so "2.5" either fails to parse or comes back as a different number. Either way the result depends on where the app runs. I want both methods to use CultureInfo.InvariantCulture with NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent, as JSON allows. I also need to rewrite the comment so it states the new intent.

I considered forcing the thread culture instead, but that is global and would leak into unrelated formatting. Passing the culture at each call site keeps the change local. Whatever these methods do when parsing fails stays as it is. Other conversion helpers nearby probably need a look for the same culture dependence. For the test, I want to switch CurrentCulture to de-DE, assert that both ToDoubleEx and ToFloatEx read 2.5 from the sample list, and then restore the original culture in a finally block so other tests are not affected.